During a fight, the gold counter on the HUD is meant to show the battle resource, but whenever the player's stored gold changes it switches to the stored gold amount until the next resource event overwrites it. The counting-up animation can also misbehave on its final frames instead of landing on the real value. The counter should always show the battle resource and finish exactly on it.

UpdtaeCoin writes PlayerSys.Instance.GetGoldNum() into Gold_, but GetResourceEvent uses the same text for BuildService.Instance.Resource. So any stored-gold update briefly puts the wrong number on the fight HUD. Giving the fight HUD its own coin label would be more work than the need calls for, so I keep the method as the handler for stored-gold changes and have it write the battle resource. I update its summary to match.

In the animation step, addResource divides the gap by (maxTime - duringTime). Near the end of the 2 seconds that time left can be tiny, zero or negative. That probably yields a huge or negative step. A negative step never triggers the snap to the real value, since the snap only fires once the next step would reach or pass it. I clamp the divisor to at least Time.deltaTime. With one frame or less left, the factor becomes 1, the whole gap is added, and the snap fires. Earlier frames keep the same pacing. A test should pin down that the shown value equals the real resource after the window ends, even with a large frame time. It should also check that the text still shows the battle resource after a stored-gold change.